The test helpers are duplicated across the test classes. Building yesterday's saved-date string, restarting the game on the same device, and finding prefab copies laid in the world are each written out separately, sometimes with different return types. I want one shared version of each, used by every test class, so the fixtures stay consistent and easy to maintain.

GameplayTests keeps its own Laid, which returns GameObject[] and takes several prefixes. ProgressionTests has a different Laid that takes a single prefix and returns name strings. It also has private Relaunch and Yesterday helpers. MenuTests inlines the relaunch steps and the yesterday-date expression, RunTests rebuilds the clone filter inside Ahead, and the DailyBonuses test in this file writes DateTime.Now.AddDays(-1).ToBinary().ToString() by hand. I'm moving Laid, Yesterday and Relaunch into Harness as protected members. Laid keeps the GameObject-returning, multi-prefix form because it covers every caller, including RunTests, which needs positions and not just names. Once Relaunch is in Harness, FreshStatics can become private there.

The change in return type matters. The ProgressionTests assertion that compared strings now has to read g.name. In this file, the private Laid goes away and the hard-coded date is replaced by Yesterday(). The tests should behave exactly as before: the same objects are found and the same pref strings are saved. The existing suites passing unchanged is the check.